The model code refers to package types under several different names for the same kind of package: MSI is "WindowsInstaller" in one place, "Native" in another and "Windows" in a third. The type checks on packages should all use one consistent set of package type names, so each check clearly matches the package kind it is meant to detect.

The three type properties here compare Package.Flags by plain equality against PackageType.WindowsInstaller, PackageType.AppV and PackageType.WebApp. They return false when Package is null, which the comment covers for all three. Across the model, the same enum is spelled inconsistently. The image switch uses Native for MSI, the file-extension check uses Windows for "msi", and the label switch uses yet other names. So it is hard to tell which member each check really targets, and the names probably no longer all line up with one enum definition. I am moving every reference to the ept-prefixed names, here eptMSI, eptAppV and eptWebApp. I am not adding aliases, because aliases would keep the ambiguity alive.

The null guard and the exact-equality comparison stay as they are. Only the member each property compares against changes. The other switches, the WebApp child check and the enum itself need the same renaming, and I should probably search the rest of the project for leftover old names. A test should check that a package flagged eptMSI reports true only for the MSI property, that AppV and WebApp packages match only their own property, and that a null Package makes all three return false.